The form control in the data-entry namespace is full of redundant casts. Nearly every loop over the form's items casts each element back to RenderedFormItem, and a few other spots cast values to the type they already have: the measured label size, the footer string format, and the selected item's rectangle. This is noise that hides intent and leaves room for runtime cast failures. The item collection should be strongly typed, and the code that reads it should not need casts. Layout, focus movement, hit testing and scrolling must behave exactly as they do today.

The form control walks ArrItems in many places: measuring the widest field label, summing item heights, computing layout from a start index, reacting to a button, hit testing, counting fields, finding the first focusable item, and stepping focus forward and backward from GetItemIndex(SelectedNdx). Each of these reads an element with an explicit cast to RenderedFormItem. That only makes sense if the indexer returns object, as an untyped list would. So every access is checked at runtime, and nothing stops a stray object of another type from going into the collection.

The root need is to make the collection's element type known to the compiler. I plan to give ArrItems a generic type over RenderedFormItem. Its declaration and the places that fill it probably need a look outside these methods. Once that is done, every cast at the read sites is redundant and can go. I prefer that to keeping the untyped collection and wrapping access in a typed helper, because a helper would keep the runtime check and the loose type on the field itself.

While I'm in the file I also want to remove casts that were always no-ops. g.MeasureString already returns SizeF, so casting its result to SizeF adds nothing. FooterFormat is assigned into a StringFormat local with a cast, and I expect its declared type is already StringFormat; I need to confirm that before dropping the cast, or it won't compile. The same goes for item.GetItemRect() in the two scroll-into-view branches, which I believe returns Rectangle already. These are purely cosmetic, but they belong to the same cleanup.

A few edge cases matter. Several loops test fi == null and break or return, which means null entries are treated as an end marker or at least tolerated. A generic list of a reference type can still hold null, so those checks stay and keep their exact meaning. The loop that looks for the first focusable item dereferences fi.Item.Hidden with no null check; that stays as it is, and I won't change its behavior here. Removing a reference cast doesn't change what happens with null, because casting null to a reference type yields null anyway. Behavior for valid elements is therefore the same. The one difference is that a wrongly typed element can no longer be added, where before it would have thrown an InvalidCastException at the read site.

Beyond this file, anything else that reads or writes ArrItems needs a pass. Code that adds non-RenderedFormItem objects will stop compiling, which is the point. Readers elsewhere that cast can be simplified the same way. Callers that depend on the old untyped collection interface, if any exist, will have to be adjusted. I'll let the compiler find them.

A test should pin down that nothing observable changes. A form with a mix of fields, hidden items and non-focusable items should produce the same label width, total height and item positions as before. Moving focus forward and backward should skip hidden and non-focusable items in the same order. Hit testing a point should return the same index. Scrolling the selected item into view should compute the same scroll position. A build with the typed collection is itself the main check that every access site was covered.